Undo and Redo in the diary editor do not work reliably on Mono, where the RichTextBox keeps no usable history. They should take back and put back this page's edits, including formatting such as bold, in order. Typing should undo word by word rather than character by character. Opening another page, or starting a new empty one, should leave nothing to undo, as on Windows.

Today PaperRTF leans on the base RichTextBox for history. The only help it gives is a shadowed Redo that calls MyBase.Redo and then toggles WordWrap off and on, because Mono's Redo leaves the text unlaid. That is not enough: on Mono the built-in undo history does not work, so bold toggles and typed text cannot be reliably taken back. Setting Rtf when a page is opened probably also leaves stale history behind. My plan is to keep my own history in PaperRTF, as two stacks of page snapshots holding the Rtf, the Text and the selection, and to record one from OnTextChanged. Characters typed one after another merge into a single edit up to the start of the next word.

Reading Rtf to take a snapshot disturbs the selection and fires selection events. So I need a quiet flag that keeps the toolbar from being told, and I must restore Mono's private selection_length field afterwards. Setting Rtf from outside, and Clear, should empty the history. The test types "one two" one character at a time, bolds "two", and undoes twice: first the bold goes, then the text is back to "one ". Two redos restore the text and the bold, and Redo is then disabled. Opening a page and starting a new one must each leave Undo disabled.